The RAM command layer can only build frames that start with class byte FF. That is fine for the standard commands, but the terminal's UI screens expect frames opened with 0F, so we cannot drive those screens through the library today. Commands need a way to choose their class byte, and every existing command must keep sending FF exactly as it does now.

Today `RamCommandBase` hardcodes 255 as the first byte in both branches of the serializer. One branch handles the five-byte frame with no data and the other the longer buffer with a body. The instruction, parameters and data all come from the constructor, and only the class is fixed. I'll add a readonly `Class` field defaulting to 255, plus a base constructor that takes `cla` and chains to the existing four-argument one before setting it. Keeping the default means no current caller or subclass changes behaviour. Both serializer branches then write `Class` in place of the literal.

On `RamCommand` I can't simply add a five-argument overload (cla, ins, p1, p2, data). It would sit next to the existing (ins, p1, p2, data) overload, and for callers that pass literals it reads as easy to misuse. So I'll take (cla, ins, p1, data) with p2 as an optional trailing parameter defaulting to 0, since the UI commands probably rarely need p2. Subclasses that bypass `RamCommand` may still need a look. A test should check that existing commands still emit FF in both the empty-data and the with-data frame. It should also check that a command built with 0F emits 0F at position 0 in both cases, with the rest of the bytes unchanged.